Rewards left on the ground sometimes do not come back correctly after quitting and starting again. This happens when the stage file finishes reading a few frames after the save has loaded. The test helpers always start the game with every table loaded promptly, so this ordering is never tested. Tests need a way to start with the stage file read late, so restored rewards can be checked under that timing.

Today `Start` clicks the StartButton and then runs frames until the init-finish log appears. The `ConfigTool` loader is never held back, so the stage config is probably always ready by the time the save is read. `SerializeRewardSystem` adds saved rewards straight into the singleton `SpawnRewardData` buffer during deserialize. If the stage init comes later, those entries can probably be handled before the stage is ready. I'm changing that system to hold the rewards in a list and move them into the buffer in `OnInitStageDidFinish`. I also need a test start path that puts a gap between the save load and the stage file read. Otherwise the fix can't be checked.

I'd rather not add a delay hook to game code when the loader's own `maxAsyncLoadCountPerFrame` can do the job. The helper waits until `Game` exists and `allItems` is empty, and asserts the game isn't playing yet. It then sets the per-frame count to 0 and waits for `IsPlaying`. After the requested number of frames it restores the saved count, so later starts aren't throttled. A default of 0 keeps existing callers unchanged. The save test should put a reward on the ground and include rewards in the snapshot. It should restart twice, which checks that the held list is cleared and no rewards are spawned twice.